UicontrolView keeps its toggle state in three private booleans named moveO, muter and muter1. The names don't say which button each flag belongs to, and muter versus muter1 is easy to mix up. Give these fields names that say what they track, so the volume, sound and move toggles are easy to follow. Behaviour must not change.

Today UicontrolView flips three private bools, each tied to one button handler. Move toggles moveO and swaps move[0] and move[1]. ButtonVolume toggles muter and swaps the volume icons. ButtonSound toggles muter1 and swaps the sound icons. When a flag is true, element 0 is hidden and element 1 is shown. The logic is fine. The trouble is that muter and muter1 only tell you which is which once you read the handler body. I'll rename them to moveOn, muteVolume and muteSound, after the handler and the icon array each one drives. UiControl has the same three fields, so I'll rename them the same way there and keep the two classes matching.

These are private fields, so the only uses should be inside each class. I'll still search the project for any remaining moveO, muter or muter1 to be sure. Nothing about serialization changes, since private non-serialized fields aren't stored in scenes. No new test is needed beyond checking that each button still flips its own icon pair and doesn't affect the others.